Rejecting a revision on an element that has no parent either trips over a missing parent collection or relies on an unclear assumption. Reject should settle format revisions on a detached element but leave its other revisions untouched, matching what Accept does, instead of failing.

Today the Reject doc comment says it only needs RevisedElement to be set, not attached to a parent. But RejectRevision goes straight into the type checks, such as TableCell and TableRow. Insert and delete rejection removes the element through its parent collection, so a detached element probably ends up dereferencing a null parent. Accept already declines when there is no parent. I want RejectRevision to do the same: return early when RevisedElement.Parent is null. The format path, which doesn't touch the parent, should keep working for detached elements. I'd rather do this than add null checks inside each removal case, because one guard at the entry covers every current and future removal.

The doc comment on Reject needs rewording to state the new contract. A sibling Office.Document.Tracking file gets the same guard and comment. Its section format rejection also starts clearing SectionPropertiesRevision. I should check whether the equivalent here needs the same. Tests should cover three things: rejecting an insert or delete on a parentless element leaves it unchanged without throwing, a format revision on a parentless element is still reverted, and attached elements behave as before.